When a vote is saved, each option's file number is never stored for newly created options, so the option list comes back without it. Also, saving a vote that is not marked public still creates or refreshes its entry in the site's pushed resources. New options should keep their file number, and only public votes should be pushed.

When the vote is saved, each item without an ID goes through an Insert Into HR_VoteItem statement. It writes VoteID, ItemName, PageURL, SelectPic, SelectContent, Content, OrderID and CreateUserID, and it drops the FileNo value that the caller passes as "FileNo"+index. I'll add FileNo to the column list and put its value right after SelectPic. It goes through PublicFuction.CStrToSqlStr like the other string fields. The update path for items that already have an ID probably needs the same column too, since an edited item should also keep its number. I still need to check that branch.

For the push, an earlier condition deletes the WEB_Resource row for FromBy and VoteID. The plain else then queries WEB_Resource and updates or inserts, whatever IsPublic is. Turning that else into else if (IsPublic) is the smallest fix. A non-public vote that fails the delete condition is then left alone instead of being published. I'd rather not change the delete condition itself without a closer look.

A test should save a public vote with two items and check that exactly one resource row exists. It should then re-save with one kept item and one new item. GetItemList should return FileNo "1" and "2" in order, the kept item's ID should be unchanged, and the item count should be right. Deleting the vote should clear its items and its resource row.